The request handlers that read component configurations no longer compile against the updated shared enums. They still refer to the old standard configuration key for the unit type and to the old success value of the response status. Other managers have already moved to the new names. I want these handlers to use the current names so the server builds again. Behaviour must stay the same: the same unit-type lookup, the same success status reported to callers, and the same configuration values returned. Nothing else about these requests should change.

Each of the four configuration-fetching paths in this request manager works the same way. It reads the unit type from the last configuration of `solsaVel` using `StandardConfigurationEnum.UnitType`. It then collects headers, the device type and the parameter values into `configsAndDefaultValues`, marks some entries `PQZStatus.Disabled`, and wraps the result in an `OperationResponseRecord` with `PQZStatus.Success`. The logic is fine. The problem is that both enum members it names are the old spellings, and the rest of the server is moving off them.

Other managers show the direction. The file fetcher now reads `STD_UNIT_TYPE`, `STD_PASSWORD`, `STD_USER_NAME` and `FTP_USERNAME`, and it builds custom configurations with `FENROBEXType.STRING`. The request handler for custom parameters now returns `PQZStatus.OK` where it used to return `PQZStatus.NoError`. So the shared enums have probably been brought to a single naming scheme. The unit type key is `STD_UNIT_TYPE`, and one success value, `OK`, replaces what used to be spelled `Success` in some places and `NoError` in others. Until the call sites here follow, this file is what keeps the build from passing.

I'm doing a straight substitution at each call site. I'm not adding aliases or keeping obsolete members on the enums to smooth the transition. Keeping both `UnitType` and `STD_UNIT_TYPE`, or both `Success` and `OK`, would let the two vocabularies drift apart again. Those keys are looked up by configuration, so a stale member could quietly read a different entry. One name per concept is the point of the rename. I also won't restructure these handlers, even though the four paths repeat the same preamble. Folding them together would mix a mechanical rename with a behavioural refactor and make both harder to review.

The substitution only preserves behaviour if the new members mean exactly what the old ones did. I still need to check two things in the enum definitions. First, `STD_UNIT_TYPE` has to resolve to the same stored configuration key that `UnitType` did, or `GetLastConfiguration` will come back empty or wrong and every downstream lookup keyed on `unitType` shifts. Second, `Success` and `NoError` both collapse into `OK`. If `PQZStatus` values are serialized numerically to clients, I have to confirm that `OK` carries the value clients already treat as success, and that nothing was relying on `Success` and `NoError` being distinct. The `Disabled` status and the catch branches keep their current values and are not part of this.

Other call sites probably still use the old names. That includes the other unit-type readers and any remaining `PQZStatus.Success` or `NoError` uses. There may also be places that need the renamed password, username or FTP keys and `FENROBEXType.STRING`. A full build across the solution will catch them. I should also search for string-based lookups of the old names, such as configuration files or reflection by name, because the compiler won't flag those. Usings that became unused after these moves can be dropped wherever I touch a file.

For tests, I want to pin down that each of the four fetch paths still reads the unit type from the same configuration entry. Given a component whose last configuration has a known unit type, the returned parameters should match what they were before. Each successful response should carry `PQZStatus.OK`, and the serialized status a client receives should be unchanged. Disabled parameters should still come back marked `Disabled`. An `ErrorException` should still produce the failure response rather than a success.